The cash-machine wait-until-idle call takes a timeout whose parameter name says milliseconds, but the value is actually treated as seconds. Callers in the cash-control screens pass the number of seconds in one hour under that milliseconds name, so the code reads as if it waits only a few seconds. Someone "fixing" it could make the wait wildly longer. The parameter name and the call sites should say seconds, so the code means what it reads. The meaning of the timeout, its default, and how waiting and polling behave must not change.

WaitIdle on the cash-infinity API takes an int named msTimeout with a default of 30. Inside, it multiplies that value by 1000 to get a millisecond limit. It then loops reading GetStatusCode, stopping when the code is "1" or when the waited total reaches the limit. Each pass adds 500 to the counter and sleeps 500 ms. Afterwards it logs the elapsed milliseconds and the status code, and it throws if the status is still not "1". So the argument is seconds, and the doc comment on the method already reasons about it that way: 30 s allows about 61 polls.

The UI handlers for unlocking the bill and coin devices, collecting everything, and clearing the coin device all call WaitIdle with msTimeout: (int)TimeSpan.FromHours(1).TotalSeconds. That is correct at runtime, one hour in seconds, but it reads as a unit mismatch. Anyone scanning the calls would think the wait is 3600 ms. The obvious "fix" of switching to TotalMilliseconds would overflow the int millisecond limit to a negative value, so the wait would end after the first poll. The name is the bug. The values are fine.

I could go the other way and make the parameter truly milliseconds. Then every caller, and the default of 30, would change meaning silently for any positional call, and it would be easy to miss one. Taking a TimeSpan would be cleaner still, but it touches the signature more broadly than this needs. Renaming the parameter to timeoutSeconds keeps the type, the default and the arithmetic exactly as they are. Named-argument callers stop compiling until they are updated, which flushes out every such site for me. Positional callers keep working unchanged.

While I am in WaitIdle, the locals num1, num2 and str are opaque, so I rename them to timeoutMs, waitedMs and statusCode. The same kind of cleanup applies elsewhere in the API class. The flag that negates the total when operationType is "2" becomes isNegativeAmount. The num in the denomination mapping, which holds the dispensable piece count, becomes dispensablePieces. None of these change logic, and the log messages keep their text and argument order.

What else has to change is every call that names the old parameter. In this UI file that means the six one-hour waits in the device-unlock, collect-all and clear-coins paths. I still need to search the rest of the solution for msTimeout: uses, although the compiler will flag any I miss. The guard that skips the wait unless IsBusy() returns true on three of the four unlock paths stays as it is, and so does the unconditional wait in the other handlers.

A test should pin the behaviour that must not move. Use a status source that reports busy a few times and then "1", and check that WaitIdle returns without throwing. With a status that never becomes idle and a small timeoutSeconds, it should throw. The number of polls should match the documented relationship: the status is read again before the limit is tested, so the last poll lands at the limit. A test of the default call with no argument would also confirm that 30 is still interpreted as seconds.